The guild battle result screen still compares the battle result against an old win value, `BATTLE_WIN`, that no longer matches how the result is named elsewhere. The win and lose labels need to swap sides correctly using the current win value, and the screen must compile again.

Right now the guild battle result UI places `_rtWin` at -181 and `_rtLose` at 181 when `fcBattleManager.Instance.battleResult` equals `BattleResult.BATTLE_WIN`. Otherwise the two labels trade places. The other screens now compare against `BattleResult.Succeed`: the arena and guild boss results and the finish-battle ack, while the new outpost ack casts its server value into `BattleResult`. The state machine also compares against `None` instead of `NoneBattle`. So `BATTLE_WIN` is probably no longer a member, and this file is one of the holdouts.

The fix is to point both comparisons at `Succeed` and leave the positions and the y value of 104 alone. I could leave the lose label as its own ternary or negate the check the way the arena screen does. Either one keeps the mirrored layout. Any result other than `Succeed`, including `Failed` and `TimeOver`, should still put "win" on the right. A test should pin a `Succeed` result to win at -181 and lose at 181, and a non-success result to the reverse.